Opening an order window from a recommendation or market message no longer lines up with the trading library this screen depends on. The scrip lookup and the order-window calls here use older entry points. Those entry points no longer match what the library exposes, and they do not say which kind of order page they open. The screen should still find the scrip by segment and trading symbol. It should then open a bracket order page when both target and stop are given, a cover order page when only a stop is given, and a plain order page otherwise. The target and stop values must land in the correct fields.

Two handlers in this class turn the selected message into an order window. The second one first returns early unless the message type is a buy recommendation, a sell recommendation or a market message. Both then read the message proto and look up the instrument through ScripsStore.Instance.GetMWScrip with the key built as ExchSeg, a '|' character and TradingSymbol. When TransType is serialized, both set isBuy from it. If the lookup finds something, each handler calls one of three UFT_Invoker.CallShowOrderWindow overloads. Which overload runs depends on which prices are present.

The problem is that these calls go to the library through names that no longer match how it is used elsewhere. The sibling screen that does the same job is moving to ScripsStore.GetByExchTrdSymKey for the key lookup. It is also moving to explicitly named invoker methods: InvokeBOOrderPage for entry, target and stop, and InvokeCOOrderPage for entry and stop. For the plain case, the account helper file uses InvokeAmoOrderPage. This file should use the same entry points, so that every recommendation path opens its window in the same way.

I am choosing the named page methods over keeping a single overloaded call. With overloads, the only thing that separates a bracket order from a cover order is the argument count. The named methods make the intent visible at the call site, and they match the comment that already explains the branch order. For the plain branch I keep the same four arguments: instrument, isBuy, false and the recommended price, now passed to InvokeAmoOrderPage. The other recommendation screen uses a different method with an extra null argument for its plain case. I am not copying that here. I should still check that the AMO page really is the right plain page for these messages.

The detail that needs care is argument order. The old call passed the recommended price, then the stop, then the profit. InvokeBOOrderPage takes the profit before the stop, which is probably its signature, and the sibling screen also swaps the two. So I have to pass RecoPrice, ProfitPrice, StopPrice in that order. If I only rename the method, target and stop would silently trade places on the bracket page. The cover branch keeps reco then stop. I still need to check InvokeCOOrderPage's parameter order against the library.

Several edge cases keep their current behaviour. If the key lookup returns null, nothing opens, and the comment already states this. If TransType is not serialized, isBuy keeps whatever value it had before. A message with a profit price but no stop price falls through to the plain page, because the first branch needs both. The key format must stay "segment|symbol" to match what GetByExchTrdSymKey expects. I should still check that the new lookup returns an instance the invoker methods accept, since it is a static call rather than one through Instance. Both handlers carry identical logic, so I change them together to keep them in step.

A test should pin down the dispatch and the price placement. With target and stop set, the bracket page must receive the target in the target slot and the stop in the stop slot. With only a stop set, the cover page must open with the entry price and the stop. With neither set, the plain page must open with the entry price. For an unknown scrip, no page should open at all. The early return for non-recommendation message types in the second handler should also be covered.